The business layer carries several `.ToString()` calls on values that are already strings: the item id used to look up a product by `CodFDig`, the sold and daily quantities copied into the product records, and the column names used to build the JSON output from a data table. These calls do nothing. They clutter the code and make readers wonder whether the values are really strings. The wanted outcome is to drop these calls while keeping the behaviour exactly as it is today, including the SQL lookups, the quantities passed through, and the JSON produced.

Right now the loop that builds product records takes `itens[i].id`, `itens[i].quant_vendida` and `itens[i].quant_diaria` and calls `.ToString()` on them. It also wraps the daily-quantity ternary in parentheses only so it can call `.ToString()` on the result. The unchanged code already does string work on these fields. `fdig.Replace` is called on the id. `double.Parse` and `int.Parse` take `price`, `quant_vendida` and `quant_diaria` directly. Both branches of the ternary are `itens[i].quant_diaria` and the literal `"1"`. So the ternary's result is a string, and the quantities are almost certainly string properties. I should still check the item class to make sure `id` is a `string` and not a number. If it were numeric, removing the call would stop the code from compiling, not quietly change what it does. In the JSON builder, `DataColumn.ColumnName` is a string, so `.ToString()` on it is a no-op.

The fix is just to remove the redundant calls. I'll leave `tabela.Rows[i][j].ToString()` alone because the cell value is an `object` and really does need converting before `JsonConvert.ToString`. `total.ToString()` stays for the same reason, since `total` is a `double`. I'm not touching the string-concatenated SQL or the parsing in this change. Those would change behaviour, and this is meant to be purely cosmetic.

One edge case matters. If `id` or a quantity were null, `.ToString()` on it would throw a NullReferenceException today. Without the call, the null goes through as is. `fdig.Replace` would still throw for a null id. A null `quant_diaria` would still fail earlier, inside `int.Parse`. A null `quant_vendida` would already have failed in the `total` computation. So there is no visible difference. A regression test should check that, for the same items and data table, the generated product records and the JSON string are identical before and after.